The fake test server has a race. As soon as a test sees the LOGIN line in Received, it may try to push events, but the connection and writer may not be stored yet. Those early sends can fail or be lost, which makes tests flaky. Tests should be able to send events the moment they observe the login.

Today the accept loop reads the first line, adds it to Received, and writes Answer. Only afterwards does it take the lock and set connection and writer, and only when Answer is "OK". A test that polls Received for the LOGIN line can wake up in the gap between those steps. If it then tries to send an event through writer, it probably finds it null or still holding the previous client's stream. The cause is ordering: the line becomes observable before the connection is published.

I'll move the Received.Add and WriteLine into the lock, after connection and writer are assigned. That way, seeing the line implies the writer is ready, assuming the test's send path takes the same lock, which I still need to confirm. For the rejecting branch (Answer not "OK") nothing is stored, so the record-and-reply simply stays there before the close. A test should send an event immediately after observing LOGIN and check that the client receives it.